Today a machine's install step finishing and the whole deployment to that machine being over are reported as the same status, because the two names share one value. Consumers cannot tell "install done" from "everything done". They need a separate status that marks the end of the whole deployment.

In the status enum, DeploymentCompleted is declared as an alias of DeployComplete, so both names carry one underlying value. Any code that switches on, stores or compares these values sees them as identical. A listener waiting for the machine's entire deployment to finish therefore fires as soon as the install step reports DeployComplete. I'll remove the alias and declare DeploymentCompleted as its own member, appended after PowerStateChangeFailed. I'll also add a comment saying it means the whole deployment is over, after DeployComplete.

I'm appending it at the end of the enum rather than next to DeployComplete so the numeric values of the existing implicit members don't shift. That matters if these values are persisted or sent over the wire. Every place that currently uses DeploymentCompleted still needs a look, because with the alias it was really getting DeployComplete. Each use has to be sorted into one meaning or the other, and whatever emits the end of deployment has to start raising the new status. A test should check that DeploymentCompleted and DeployComplete are distinct values, that DeployComplete's value stays the same, and that a full deployment reports DeployComplete before DeploymentCompleted.